When the player warps (for example by respawning) while the dome lift button is mid-press, the press is not fully cancelled. The button resets, but the pending hold still runs and can start the lift later. A warp should cancel the press completely, so the lift stays put.

Branch1SwController.PlayerMoved already handles a warp during a press. When itsPhase is above zero, it zeroes itsButtonPosition and pushes the button's local z back to 0. Its doc comment admits the catch: the coroutine is not stopped, so a pending ButtonHold still runs after the warp and can carry on the press sequence. The fix is to call StopAllCoroutines inside that branch before resetting the position, and to drop the caveat from the comment. Stopping only one named coroutine would need a stored handle, and I expect nothing else on this controller to need surviving a warp. That needs a look, though, before I stop everything.

The existing DomeLiftTests deadend test ends with the lift at -4.1. I'll extend it. Move the player back to the origin, press the button, and after 0.2s check that the button is depressed at z 0.025. Then call RespawnController.TeleportPlayer(1) and run for 4 seconds. The lift must still be at -4.1, and the player must be at x 20. Those checks show the warp happened and no delayed hold moved the lift.